ObscuredSByte gives wrong answers in several everyday cases. Two instances that hold the same number but use different crypto keys can compare as unequal. Comparing against null or an object of another type reports a match. A default (never-assigned) instance can read back as 1 instead of 0, and it never settles. The decoy value used by the cheating detector is switched on and off the wrong way round, so results can be wrong whether or not a detector is running. The type should behave like a plain sbyte in all of these cases. Related obscured types need the same fixes.

Several equality methods in this struct share a shape. When both keys match, they compare hiddenValue directly, which is fine. When the keys differ, they compare two mismatched expressions. One form is XorWithCurrentKey on our side against EncryptValue or DecryptValue on the other side. Another runs XorWithKeyOrDefault on both sides, which may swap in a different key when one is unset. None of these reliably turns both sides back into plain values before comparing. So equal numbers under different keys can come out unequal, and unequal numbers could possibly match.

I could try to work out the right combination of those helper calls, but their meaning is unclear from their names, and a default struct has no key set until lazy init runs. The simplest correct answer is to compare InternalDecrypt() with other.InternalDecrypt() in every branch where the keys differ. That uses the same decrypt path as normal reads, including the lazy setup for a default struct. The same-key fast path stays as it is. The char type has the same bug and gets the same one-line fix.

The object-taking overloads check for a non-ObscuredSByte argument (IsSameObject and the ones that go on to IsSameAs or IsEqualToStored) and return true in that case. The doc comment even states this. A null or a boxed int must compare as not equal, so these return false, and the comment changes to match. The double type probably has the same Equals(object) problem.

The decoy handling is inverted throughout. In UnaryPlus, the other operator bodies, and the method that refreshes fakeValue when ObscuredCheatingDetector.IsInstanceActive holds, the code writes fakeValue but then sets fakeValueActive to false. When no detector is running, it sets the flag to true, which leaves a stale decoy armed. InternalDecryptAlt later checks HasActiveInstance, fakeValueActive and num != fakeValue together. So a detector started later can flag a value that nobody touched, while a live detector never compares anything. The fix is to set the flag to true only where fakeValue was just written, and to false otherwise. Two operator bodies only get their else branch flipped, and I need to check that their detector branch already sets true.

The lazy setup paths disagree with each other. One stores fakeValue = 1 next to a hidden 0. InternalDecryptAlt encodes 0 but returns 1, sets fakeValueActive to true, and leaves inited false, so every call goes through setup again and a default value reads as 1. Both paths should match InternalDecrypt: hidden 0, fakeValue 0, flag off, inited true, return 0. The double type has lazy paths that return arbitrary constants, and its SetEncryptedLong clears inited, which would make the next read throw away the value just set. Those need the same treatment.

Edge cases for tests: a default struct against an explicit zero, in both argument orders. Because `other` is a copy, its lazy init only touches the copy, which is harmless. Tests should cover equal and unequal values under different keys, and Equals or IsSameObject with null and with an unrelated boxed type. UnaryPlus should be checked with the detector active and inactive, asserting the flag. Reading a default through the Alt path should return 0 and stay 0 on repeat reads. Finally, starting a detector after values were changed with no detector running must not raise a detection.